The orbit camera's vertical limits are confusingly named. The variable called the upper bound holds -5 and the one called the lower bound holds 12, so the easing checks and the clamp read backwards even though the camera behaves correctly. Anyone tuning the height range is likely to edit the wrong value. The names should match what each limit is, with the camera's motion unchanged.

Right now the height update sets yUpperBound to -5 and yLowerBound to 12. The code then eases height toward yUpperBound + buffer when it drops below that point, eases it toward yLowerBound - buffer when it rises above that point, and clamps with Mathf.Clamp(height, yUpperBound, yLowerBound). Because Clamp takes min then max, the behaviour is right: height stays within -5..12, matching the comment. The only fault is that the names are swapped, so "upper" guards the floor and "lower" guards the ceiling. A future edit that trusts the names, such as raising yUpperBound to allow a higher camera, would actually move the floor.

I am swapping the two names so that yLowerBound holds -5 and yUpperBound holds 12, and updating every use to match. That makes the low-side easing compare against yLowerBound + buffer, the high-side easing compare against yUpperBound - buffer, and the clamp read Clamp(height, yLowerBound, yUpperBound). I could instead swap the values and keep the names, but then every comparison would have to change as well, with more room for a sign slip. A pure rename keeps each expression's numeric result identical. Nothing else changes, including the SmoothDamp targets, the buffer and heightVelocity. A check should pin down that height still ends up within -5..12 and eases the same way near each end.